The WebSocket handshake reply starts with stray bytes before "HTTP/1.1", so clients reject the upgrade. Separately, subclasses of the message connection have no way to receive the whole messages the deserializer assembles. Both are needed for a working two-way message connection.

Today the 101 handshake is written through a StreamWriter built with Encoding.UTF8. That encoding carries a byte-order-mark preamble, which the writer emits at the start of the MemoryStream. The response then begins with those bytes instead of the status line, and a WebSocket client will not accept it. The fix is to construct the writer with new UTF8Encoding(false), so no preamble is written. The header text itself is ASCII, so nothing else about the output changes. Other places that build replies with a UTF-8 writer probably need the same check.

The binary deserializer hands each complete message to connection.OnMessage. So MessageConnection needs an abstract OnMessage(Message), forcing every subclass to handle incoming messages rather than silently dropping them. That means the class must be abstract, which still needs a look, and every existing subclass must override the method. Tests should check two things. First, the handshake reply's first bytes are exactly "HTTP/1.1". Second, a message split across chunks reaches OnMessage whole, and only once.